The panoramic image detail screen's download handling is hard to read and easy to break. One loop variable has a vague name. A download type is compared against a bare number with no explanation. Button-state checks go through single-use boolean temporaries. The click handler switches on the download button's state cast to an integer, with each case cast the same way. I want this code to say plainly what it checks, with the gallery download type named instead of hard-coded. Download button behaviour must stay exactly as it is.

The screen decides what the download button shows by checking the local panorama images, the current download record and the button's state. The code works, but it hides its intent in several places. The loop that looks for a local copy of the current image names its item `info1`, which says nothing. The progress callback tests `type == 4` with no hint of what 4 means. The refresh method stores `downloadButton.DState == ...Start` and `...Finish` in a temporary `stateFlag` that is read once, on the next line. The click handler casts `downloadButton.DState` and every case label to `int`, which throws away the enum's type checking.

None of this is a bug, so my goal is a change that keeps behaviour identical. I'll rename `info1` to `localImage`, because it holds an entry from `getLocalPanoImage()`. I'll inline the two `stateFlag` checks into their `if` conditions; each is a pure read of `DState` right before the return, so evaluation order does not change. I'll switch directly on `downloadButton.DState` and use the bare enum members as case labels. A C# switch on an enum compares the same underlying values the casts produced. It also lets the compiler reject a label from the wrong type, and it keeps working if the enum's numbering ever shifts.

For the literal 4, the code already uses named constants such as `DBDownloadInfo.STATE.FINISHED`, so I'll use the project's named gallery type, `DownloadInfo.DOWNLOAD_TYPE_GALLERY`. This is the one spot that needs checking. The constant has to be a compile-time value equal to 4, and it must be the value that `type` is actually compared against, not a similarly named constant from another download table. If it differed, gallery progress updates would quietly stop matching and the button would never reach Finish from this path.

Edge cases are few. The switch still has no default, so an unexpected state still does nothing, as before. The `Finish` case still does nothing. The `Failed` case still resumes the task, shows the toast and resets the button to `Start`. The null check on `currentDownloadInfo` stays in the same order. No other files need to change, since everything I reference already exists.

A test should pin down that behaviour is unchanged. Clicking in each button state should call the same manager method: start, pause, resume with toast, resume then reset to `Start`, and pause for `Waiting`. A progress callback of the gallery type for the current image's id should set the button to `Finish`, while another type should not. Refreshing with no download record while the button is already `Start`, or with a finished record while it is already `Finish`, should return early without touching progress.